Reading the shared/active protocol property on a DTM node throws a NullReferenceException when the node has no parent DTM, meaning no comm channel sits above it. It should report that no shared protocol exists instead of crashing, so callers can query any node safely.

The getter dereferences ParentDtm.AssignedDtmDeviceType.SupportedProtocols right away. The existing comment even admits it assumes the node hangs under a DTM through a comm channel. For a top-level node, or one not yet connected, ParentDtm is null and the property throws. It then walks AssignedDtmDeviceType.RequiredProtocols and returns the first one the parent's device type also supports, so required {A, B} against supported {B, A} yields A.

My fix is to read ParentDtm once into a local, return null when it is null, and leave the matching loop alone. Null fits because it probably already means "no common protocol" when the loop finds no match, though I still need to confirm what the loop returns in that case. I read the property only once so a second call cannot give a different answer. I'll rewrite the comment to describe the new behavior. Tests should pin down three things: null with no parent, the ordering example above, and null when nothing matches.